In the add-device flow, the local names are confusing. The result of AddDeviceAsync is called `device` but holds only an id. The reloaded model is called `deviceModel`, the same as the view model's `this.deviceModel` field. Rename both so the code reads clearly, with no change in behavior.

Right now the add handler awaits `tlsManager.AddDeviceAsync(this.deviceModel)` and stores the result in `device`. The code then reads `device.Value`, so it is probably a nullable id, not a device. It reloads the device with `GetDevicesByDeviceIdAsync` into a local named `deviceModel`. That name matches the field `this.deviceModel`. Then it copies `this.deviceModel.Controller` onto that local, so one line uses two different objects that share a name. It only works because of the `this.` prefix, and a later edit could easily drop it.

I'll rename the first local to `deviceId` and the reloaded one to `addedDevice`. The null checks, the copying of the controller and the navigation to `CodeAddInfoViewModel` stay exactly as they are. This fits the same cleanup elsewhere, where other misleading or shadowing names get renamed. No test needs to change. An existing test of the add flow should still pass: it should show that navigation gets the reloaded device, carrying the controller from the field.